Direct messages between players have no test coverage. A player opens a conversation with a friend, writes a line and sends it. The line should then appear in the conversation, and the input box should be cleared. Pressing send with nothing typed must be refused with an error and must send nothing to the server. The overview of conversations should list the friend along with the last line exchanged. Right now nothing verifies this flow end to end, so a regression in sending, listing or the empty-line guard would go unnoticed. I want it pinned down.

The test fixture currently instantiates the popup manager, initializes thumbnails and creates the main menu. It does nothing with the word lists that text checks rely on. In the app these lists are probably loaded by AppStarter through WordChecker at startup. Sending a direct message likely passes through that check, so without the lists the send path in a test could stall or behave differently from the real app. I will force the WordChecker singleton into existence in the fixture constructor. Then I wait until the fake WebApiServer has received two requests whose API starts with "csv/", and run a couple of frames so the loaded data settles. The count of two is my assumption about how many word-list files are fetched, and I still need to check it against WordChecker. If I loaded the lists lazily inside the one test instead, every future test touching text input would have to repeat the setup.

For the test itself I register a friend account on WebApiServer with a unique uuid, so it cannot collide with other accounts. Then I open PopupDirectMessage for that friend and wait for "direct_message/list" before touching the input. That avoids a race in which the initial list reply overwrites the line I just sent. After setting the InputField text and calling OnSend, I assert two things: the grid's "Body" texts become exactly that one line, and the input is cleared.

Calling OnSend a second time with an empty input should raise the error popup. The key check is that WebApiServer received exactly one "direct_message/send". Seeing the error popup alone would not prove that no request went out.

Finally, PopupDMLog.Open should show a log whose "Uuid" column holds only the friend's uuid, with "hello there" as the body. A small helper reads a named child's Text from each entry under a ScrollRect's content. Both grids use it, which keeps the assertions readable. It assumes every row has that child, so the prefabs still need a look. Other files may need adjustments, for example the fake server answering the direct_message APIs.